The in-memory view tree built for tests attaches the wrong folder to the root. The "Default" folder is hung directly under root, and the "Views" folder it belongs to is lost. Views should resolve under root/Views/Default, so the tree has to be built in that order.

At present the code builds the tree with `areas = new MemoryFolder("Views").Add(b2c)`. The existing comment already admits that `Add(MemoryFolder)` returns the added child, not the parent. So `areas` ends up holding the "Default" folder (`b2c`), and `root.Add(areas)` attaches "Default" straight to root. The "Views" folder is built and then dropped. This differs from `Add(MemoryFile)`, which returns the folder and supports the chaining used for the two views. The mismatch between the two return conventions is the trap.

I could change `Add(MemoryFolder)` to return the parent. But other callers probably rely on getting the child back, and that would need checking. So I keep the fix local: create the "Views" folder in its own statement, add `b2c` to it, then add it to root. I also update the comment to match. A test should check that root contains "Views", that "Views" contains "Default", and that Test1 and Test2 resolve under that path.